The hand-written builder for the common chart tooltip template (the arrow path plus the grid showing "X:" and "Y:" values with prefix and postfix content) does not compile. Every call to the shared apply helper is written against the global namespace, where no such helper type exists, so the whole resources project fails to build and the tooltip cannot render. These calls should resolve to the helper in this project's resources namespace so the project builds again. The tree the template produces, its bindings and its CreationComplete calls should not change.

The builder in Syncfusion.EvvaBex.Uno.__Resources creates a StackPanel root holding an arrow Path and a value Grid. The grid gets nine children: a background Rectangle, an "X:" label TextBlock, a prefix ContentControl, a value TextBlock, a postfix ContentControl, and then the same label, prefix, value and postfix set for "Y:". Each element is passed through Generic_Common_10a88551bb34a751a977563e52c58005_XamlApply together with a typed lambda. The lambda sets bindings and calls CreationComplete, and the helper hands the instance back so it can be added to the parent's Children or, for the root, assigned to root.

Every one of these calls starts from global::Generic_Common_10a88551bb34a751a977563e52c58005XamlApplyExtensions. The partial static class that defines these overloads is declared inside namespace Syncfusion.EvvaBex.Uno.__Resources, not in the global namespace. The global:: prefix makes the compiler look for the type only at the root, so none of the calls resolve. That is the cause of the build failure. Nothing in the template's shape or bindings is wrong.

This file already sits in the same namespace as the helper, so I can drop the global:: prefix and let normal lookup find the type through the enclosing namespace. Writing the full global::Syncfusion.EvvaBex.Uno.__Resources path would also work and would guard against a same-named type coming in through a using directive. The name is long and distinctive, though, and the shorter form keeps these already long lines readable. The helper methods are also declared as extension methods, so I could call them as arrowPath.Generic_..._XamlApply(...). I am keeping the static-call form because it changes only the qualifier and leaves each call's structure as it is, which makes the edit easy to check.

Overload resolution is the part I need to check carefully. Each XamlApply overload takes its own delegate type, for example XamlApplyHandler8 for Path, XamlApplyHandler4 for Rectangle, XamlApplyHandler1 for TextBlock, XamlApplyHandler5 for ContentControl, XamlApplyHandler6 for Grid and XamlApplyHandler9 for StackPanel. The first argument's static type picks the overload. The Path, Grid and StackPanel lambdas declare their parameter types explicitly, so they line up. The Rectangle, TextBlock and ContentControl calls pass freshly constructed objects, so their static types are exact and should bind without ambiguity. I still want to confirm that those lambdas' parameter types match too. Each call also returns the concrete type, so the root variable keeps its StackPanel type.

Other generated resource files probably have the same problem. The sibling helper class for the other resource dictionary, generic_3b3e76f532199cd05e10cfa284453b2eXamlApplyExtensions, lives in the same namespace, so any global::-qualified call to it needs the same fix. I will search the project for remaining global::Generic_Common_ and global::generic_ prefixes. The other template builder that is being moved off the chained fluent style should also use the namespace-relative form, so the files stay consistent.

The first check is that the project compiles. Beyond that, a test should build this template and confirm the shape stays the same. The root StackPanel should hold the arrow Path and then the value Grid, and the grid should hold nine children in the order above. The label texts should be "X:" and "Y:", and the value TextBlocks should keep their margins (3,-2,3,3 and 3,-8,3,1). The test should also check that the Path's Fill binding is still set and that IsParsing has been cleared on each element after CreationComplete, which shows every lambda actually ran through the helper.